On Mono, our editable grids go wrong in two ways. First, when I edit a sort column such as page or rank and then leave the row with Enter, Tab or a click on another row, the committed row moves in the sort. The cursor then lands on whatever row now sits at the old position, so later edits hit the wrong record. Second, combo columns bound with a display and a value member show the raw value and save the chosen text instead of the id. Both should behave as they do on .NET, so edits and saved data are right.

The grid's current-cell override already does Mono's missing work before the current cell moves. It ends the edit. A new row left untouched is cancelled. Any other row it leaves gets EndEdit on its DataRowView and a refresh of the CurrencyManager. It follows a moved row in only one case: when the move stays in the same row, it searches Rows for the DataRowView whose Row is the current item and resets rowIndex to that row. When the move goes to a different row, rowIndex is left as the caller gave it. Committing the row we leave can re-sort the view, and cancelling an untouched new row can drop a row. Either way the requested index can end up pointing at a different record. That is the wrong-row problem: Enter, Tab and a click all ask for a row by its old index.

My fix is to resolve the target before anything is committed. In the same-row case the target is the current item. Otherwise it is the DataRowView bound at rowIndex, but only when rowIndex is within 0 and RowCount; anything else has no target. After the commit or cancel, one search over Rows puts rowIndex wherever that record now sits. The same-row case then needs no separate branch and simply commits nothing, as it did before. It could come through the shared search, which gives the same result as the old search. Some edge cases remain. A target of Nothing, such as a negative index or the new row with no DataBoundItem, leaves rowIndex unchanged. The search runs inside the Leaving guard, so setting CurrentCell to Nothing during a cancel does not re-enter this logic.

The combo problem is a different cause. Mono's DataGridViewComboBoxCell ignores DisplayMember and ValueMember. It formats the stored value as-is and parses the picked item's text back as the value. I could patch this per form with CellFormatting and CellParsing handlers. But every grid of this class with a bound combo column has the same problem, and designer-made columns are easiest to catch as they are added. So on Mono I swap the column's CellTemplate for a private cell subclass in OnColumnAdded. That subclass looks up the list item whose ValueMember matches the value, to show its DisplayMember, and the reverse when parsing. It compares both sides by Convert.ToString, so an integer id and its boxed form still match. It goes through ListBindingHelper.GetList and TypeDescriptor, so a DataView or a plain list both work.

The cell falls back to the base cell whenever it isn't fully bound, meaning no DataSource or an empty member name. It also falls back when formatting finds no match, so unknown values still show something. Parsing with no matching item stores cellStyle.DataSourceNullValue, not the text. When editing starts, the combo box should open on the cell's own item. Mono doesn't select it, so I set SelectedIndex from FindStringExact of the formatted value. Swapping the template assumes columns exist before rows, which is probably true for these forms, but it still needs a look.

The test helpers need a way to edit like a user. They need one helper that enters a cell, begins an edit, types or picks a combo item by its text, and optionally ends the edit. They also need one that sends Enter or Tab through ProcessDialogKey.

Tests should pin down two things. For the rows: headers whose page or rank edit moves them in the sort, each left by Enter, by Tab and by a click on another row, plus one not left before Save, all saved with the values typed into the intended rows. The person ranks check should do the same with a click and a Save. For the combos: data destinations entered through the new row with the type chosen by name, saved as type ids with no stray empty row, and shown again by name after reopening.